The verb interaction code no longer builds against the rest of the adventure core. The one-shot animation values on the imported target data are now a nested identifier type, and the message queue on the game manager now takes a second argument. Verb handling for scene targets, item targets and ability targets therefore fails to compile, and that blocks the whole project. The verb code should compile again and behave exactly as before. Imported messages should be queued as they are today, and a one-shot animation should play only when the target actually has one set.

Today the verb code has three parallel branches: one for scene interactable targets (currentTarget), one for item targets (itemTarget) and one for ability targets (abilityTarget). Each branch does the same thing. It parses ImportedInteractMessage through GameManager.instance.ParseSpecialCharacters and queues the result when it is non-empty. Otherwise, if there is an ImportedInteractConversation, it shows that conversation and records _lastConvoId. Separately, it plays ImportedAnimOneShot when that value is not None. Two of these calls broke when the shared types changed. QueueMessages is called with one argument, and the animation check compares against OneShotAnimation.None. The target classes now declare the field as OneShotAnimation.Id (AbilityTarget does), so the sentinel lives at OneShotAnimation.Id.None.

The fix stays mechanical. I change each of the three comparisons to OneShotAnimation.Id.None, so the guard is still "play only when something is set." The argument I pass to PlayOneShotAnimation does not change. For QueueMessages I pass null as the new second argument. I have not confirmed what that parameter does; it is probably an optional hook or context for when the messages finish. Passing null should keep today's fire-and-forget behaviour, but I still need to read the new signature to make sure null is accepted and not dereferenced. I also add using AdvancedInspector at the top. The other core files are picking up that namespace too, probably for inspector attributes such as the ones AbilityTarget uses. I need to check which members of this file actually need it.

I could instead have added an overload of QueueMessages that keeps the single-argument form. That would hide the new parameter from every caller, and other callers are already being moved to the explicit form in this same change set. Keeping the call explicit here keeps the verb code consistent with them. I also keep the three branches duplicated rather than factoring them into one helper. That refactor is worth doing, but it is separate from getting the build green.

Edge cases are unchanged. A null or empty parse result still queues nothing. The conversation path still only runs when there is no message. Animation playback is still independent of both. A test should pin down the following for each of the three target kinds: a target with messages queues them, a target with only a conversation shows it and sets _lastConvoId, and a target whose ImportedAnimOneShot is Id.None triggers no animation while any other value does.